A grid row whose fourth data column (Data[i][4]) is empty makes the screen fail: the remaining-amount cell throws when that total is missing. A row with no total should still load, and its remainder should be counted from a zero total instead of stopping the listing.

For each row, the loop builds `pro` from columns 5 and 6, and it guards each of them against an empty string before parsing. Then it fills cell 6 with `double.Parse(Data[i][4]) - pro` and no such guard. So any record with a blank total in column 4 throws a FormatException, and the grid fill is cut short partway through. This is the only unguarded parse in this stretch of code. I'll treat an empty column 4 as 0, the same way the neighbouring columns already treat blanks, so the remainder becomes `-pro`.

I could switch to `double.TryParse`, but that would also quietly hide malformed non-empty values. That is a different behaviour from what columns 5 and 6 do now. Matching the existing `!= ""` check keeps the whole row consistent. The later freight/purchase status checks don't change. A test should load a row whose column 4 is blank and whose columns 5 and 6 have values. It should assert that the grid fills without throwing and that cell 6 holds the negated sum, formatted with App.Format. It should also cover the normal case with a total present.